When the ticket's price gets cleared to 0, which happens when an instrument is picked outside market mode, the Цена label shows a red percentage deviation from the last price. That warning is meaningless for an empty price and misleads the user. A zero price, or a missing last price, should show no deviation.

Today the price setter on the ticket computes the deviation as (value / lastPrice − 1) × 100 without any guard. When the limit is cleared to 0, that gives −100%. This is well past the 30.1 threshold, so the label turns red and shows a percent. When lastPrice is 0, the division by zero yields infinity or NaN, and the warning is garbage. I could suppress the warning further down at the label update. It is cleaner to treat either zero as "no deviation" right where percent is computed. Then the existing `Math.Abs(percent) < 30.1` branch simply keeps the plain label, and nothing else needs to change.

The test in the GUI tests opens the ticket with `Ticket`, shows the form, and sets `PriceLimit` to 0. It then asserts that the `lPrice` label text contains no "%". A case with lastPrice at 0 could be pinned separately if the fixture allows it.